Several of the static scene-building classes copy the same small helpers. Each one has its own way to make a one-clip sound effect, a looping clip with animation events, or a hidden menu. City life, riders, race parts, the start scenes and the main menu all build these things by hand in slightly different forms. This makes the code noisy, and a change to how sounds or clips are set up has to be repeated in many places. I want each of these to be built in one shared place, and every caller to use it. The sounds, clips and menus that result must stay exactly as they are now.

In CityLife, each single-clip sound is built inline as a new WSoundEffect wrapping one Make.Clip call. This covers the pedestrian "whoa" voice at 0.5 and the mook "step" sound at 0.2. The class also has a private Clip helper. It makes a looping AnimationClip and reads its events as flat (function name, time) pairs from a params object array. The mook "Run" clip and the bus "Route" clip both use it. Riders, RaceParts, StartScenes and MainMenuScene have the same sound pattern; StartScenes keeps its own private Sound helper and MainMenuScene its own private Menu helper. So I am moving sound construction into SystemPrefab.Sound(name, length), and menu construction into SystemPrefab.Menu.

For clips, I am not making a second generic helper. I will call Riders.Clip, which probably needs to be reachable from here. Its form is different: it takes an explicit loop flag, and each event is a triple with an extra integer. The old local Clip always looped and never set an integer on its events. To keep the behaviour the same, I pass true for loop and 0 for each event's integer. The step events stay at S_Step1 at 0 and S_Step2 at 0.3 on a 0.6-second clip. The bus clip has no events, so it becomes Riders.Clip("Route", 4 * leg, true). After that the local Clip helper has no callers and can be deleted.

The mook yells stay as an inline WSoundEffect, because they hold two clips and the shared sound helper is for one clip only. A test should check three things. First, the pedestrian voice and the step sounds each hold a single clip with the same name and length as before. Second, the Run clip loops, lasts 0.6, and fires its two events at the same times. Third, the Route clip still loops and lasts 4 * leg, with its position curves attached.